The device storage service, which copies files to and from the instrument, checks whether a file exists, and builds file-name buffers, no longer fits the shared device command and data-exchange vocabulary. Other services are moving to a single success state for executed commands and to unified string data types for payloads. This service still uses its own success state and older text and ASCII payload types. Its success checks and payload encodings should follow the same conventions as the rest of the device services, so that every service treats a finished command the same way and encodes text the same way.

Right now this service decides success in three places by comparing the command's ExecutionState with DeviceCommandState.Succeed: after the copy-to-device command, inside TryCopyFromDeviceAsync, and inside DoesFileExistOnDevice. It encodes the transfer-dialog message with DataExchangeDataType.LanguageDependentText. It encodes file names with DataExchangeDataType.ByteStreamAscii in three places: the CopyFromFile payload, the DoesFileExist payload, and the buffer built in the method further down. The other device services each use their own word for success. The baud-rate code checks Completed, record deletion by id checks Acknowledged, deletion by type checks Done, and the directory listing checks Succeed. All of them are being moved to DeviceCommandState.Performed, so this file has to move with them. Otherwise it compares against a state the execution service will probably no longer set, or that may no longer exist.

The need comes from having several success words in one enum. Different callers picked different members to mean "the command finished", so whether a command counts as successful depends on which service asks. The sensible fix is one terminal success state that every caller checks. I could keep Succeed here and map it somewhere, but that keeps the split alive. Matching what the sibling services already do is clearer. In the same way, the payload types move to DataExchangeDataType.String for the display message and DataExchangeDataType.StringAscii for file names. That brings the names in line with the string-based conversions used elsewhere. It also describes the file name more honestly, since it is a string sent as ASCII bytes, not an arbitrary byte stream.

The conversion around each payload stays as it is. A null result from GetByteArray still falls back to an empty list or to Array.Empty. The zero terminator is still appended after the file name in the copy and exists paths, and the buffer method still adds two zero bytes. TryCopyFromDeviceAsync still returns ReceivedPayloadData whether or not the command succeeded, so callers must keep checking the flag first. DoesFileExistOnDevice still treats a file size of 0 as "does not exist", so an empty file reports false. That is existing behaviour, and I am not changing it here.

I need to confirm that the converter handles String and StringAscii the way LanguageDependentText and ByteStreamAscii did. In particular, StringAscii should produce plain ASCII bytes with no length prefix or terminator of its own. If it added one, the manual zero byte would be doubled and the device would misread the file name. The comment above the copy-to-device return still says only the Succeed state counts, which will read oddly next to Performed. It is probably worth a look.

Outside this file, the sibling services are adopting the same state. The serialization calls there are gaining explicit type arguments, and FlashDataRecordIdentifier.Unknown is becoming Empty. The remaining unseen callers of Succeed, Completed, Acknowledged and Done, and of the old data types, need a search so that nothing still compares against an old member.

Tests should pin down a few things, using a mocked execution service. Each method should return true only when ExecutionState is Performed and false for any other state. The CopyFromFile and DoesFileExist payloads should be exactly the ASCII bytes of the file name followed by one zero. The dialog payload should be whatever the converter returns for the String type, or empty when it returns null. DoesFileExistOnDevice should report a zero size as not existing, while the connection flag still follows the execution state.